When I drag the card list slowly and then lift my finger over a card, the release opens that card's view as though I had tapped it. The same thing happens in the campaign mission list, where it selects a mission. A gesture that has travelled some distance overall should count as a scroll, however slowly it moved, and only a real tap should open or select anything.

In TouchScrolling, OnMouseDown clears wasScrolling and records initialTouchPos. The drag handler computes distance between initialTouchPos and the current point and sets wasScrolling when that exceeds 0.2. It then resets initialTouchPos every frame, so the check only sees one frame's step. A slow drag never steps more than 0.2 in a frame, so it stays a "tap" and the release opens the card. CampaignScroller has the same flaw for mission selection.

I don't want to stop resetting initialTouchPos, because the per-frame distance and direction probably drive the holder's movement. Instead I'll store a separate pressTouchPos at press time and measure the total displacement from it against the same 0.2 threshold. Per-frame scrolling stays as it is. I'll update the comments that describe the threshold, and make the same change in CampaignScroller. A test should slow-drag TouchScrolling over a card in small steps, assert that no CardView opens, and then check that a real tap still opens it.